The users-related controllers refer to the same permission under different spellings: Users_View/Users_Edit here, and EditUsers, UsersEdit and User_View elsewhere. The batch user import endpoint should use the single agreed naming so the code builds against one consistent permission set and reads the same everywhere.

ImportUsers is guarded by RequiresAccessToAnyPartition with Permissions.Users_View | Permissions.Users_Edit. The same pair is the include mask when it loads CardholdersAccessGroups through FilterActorByPermission, with exclude set to Permissions.None. Other controllers name the same rights EditUsers, UsersEdit and User_View, and the door right Door_View, and those are all being moved to the Verb_Noun form (View_Users, Edit_Users, View_Doors). If this file keeps Users_View and Users_Edit, it either stops compiling once the enum is settled or keeps a stray alias that drifts. So I use View_Users | Edit_Users in both places.

This is a rename only. The OR of view and edit stays the same, and so do the exclude of None and the partition-source filter. Both uses have to change together. Otherwise the endpoint gate and the access-group query would check different flags. I should look at the Permissions enum itself and any remaining callers in the files not yet touched. A test should pin down that a caller with only view or only edit in some partition still passes the import gate, and still sees the same access groups.